When the user fills in a live template in the IDE, the frontend asks the backend for the lookup of the current hotspot. Today that request may not be answered, so the hotspot gets no completion popup or focus behaviour. The backend's live template host should answer this request, even when the product has no matching macros, so that template editing works end to end.

The request carries a snapshot of the template's variables: each has a name, a value, the text ranges it covers, and a macro with its arguments. The snapshot also says which variable is current and a position. For that variable, the backend looks its macro up among the product's macros. In a product where none matches, such as one asking for "suggestVariableName", the sensible answer is an empty lookup with hard focus. That keeps the hotspot active so the user can type straight in, and no error surfaces. Answering with nothing would likely leave the frontend waiting or failing.

I am pinning this down with a test in EditorFeaturesTests. It opens a solution in a temp folder through BackendTests.WithOpenSolution and calls RequestLookupItems synchronously on GetLiveTemplateHost. The host may not be bound right after the solution opens, so I retry for up to 20 seconds inside SpinWait.SpinUntil and swallow exceptions until a call succeeds. The test asserts that the answer is non-null, that Items is empty, and that FocusBehaviour is Hard. The live templates options pages are related backend work, but they are not exercised here.